In the settings form, two of the controls bound to system configuration fields have names that say nothing about what they hold. Several other controls across the same form are named the same way. This makes the binding code, the host save handler and the enable/disable logic hard to read and easy to get wrong. I want these controls to have names that say what they do, used the same way everywhere they are referenced. The form should behave exactly as it does now: same fields, same binding behaviour, same enabling rules.

Right now the binding setup ties SummPDRtna, b6RmagNcC2 and snhZSHisar to the CfgInfo system settings table. All three use the text property key 49720 and OnPropertyChanged updates. b6RmagNcC2 maps to the field looked up by 50384 and snhZSHisar to the one looked up by 50418. Other code uses the same controls. SaveHostValue reads b6RmagNcC2.Text.Trim() to set the Telenet address. The ConfigCheckBox7 handler switches b6RmagNcC2 and snhZSHisar on and off together with ConfigTextBox5, ConfigRadio1 and zOOZd3Ercf. Their names are unclear, so it is hard to tell which control feeds which field.

I'll rename them to ycsbControl1 and ycsbControl2. I'll also update the comment above the bindings so it lists the new names, because a comment that names controls that no longer exist is worse than no comment. I'm renaming rather than adding explanatory comments because comments drift away from the code over time, and a name stays true. The lookup keys, the data source, formatting flag and update mode must stay exactly as they are. The order of the AddBinding calls also stays, including the point where the source switches to MailInfo. The rename only helps if nothing else moves.

Other places have to change with it. SaveHostValue, the ConfigCheckBox7 enable/disable branches, and the designer declarations probably all need updating. I'll rename zOOZd3Ercf, TDIZ9vuakI and x8aZTaln0r in the same pass. GetLookupValue and GetSysCfgInfoTable become instance methods. The calls here go through this, which C# allows only for instance members.

A test should check three things. Editing ycsbControl1 and ycsbControl2 still updates the fields behind 50384 and 50418. Saving the host still takes the trimmed text of ycsbControl1. Toggling ConfigCheckBox7 still enables and disables both controls.